The starter-pack test counts store purchase refusals by subscribing to the store's purchase-failed event itself and unsubscribing in a try/finally. A new shop test needs the same count. I want one shared way for tests to count refusals during an action, so each test doesn't copy that setup.

Right now the starter-pack test builds a counter lambda and hooks it onto OpenIABEventManager.purchaseFailedEvent. It unhooks it in a finally block, and that block wraps the whole test body, assertions included. The in-app shop test I'm adding needs exactly this for two purchase taps. Copying the block would spread the subscribe/unsubscribe bookkeeping around. If one copy ever forgot the finally, the handler would leak into later tests and skew their counts.

So the base test class gets a static helper. It runs an action, counts the failures raised while it runs, always detaches in finally, and returns the count. The base class now needs System and OnePF. The starter-pack test's file probably no longer needs OnePF, and its body shrinks to just the three taps inside the action, with the assertions after it. Tests should pin that the count covers only the wrapped taps, which is two in both tests, and that nothing is granted.